Two datums that compare equal with Equals can still get different hash codes. So a HashSet or dictionary of datums can hold both as separate keys, and saving a batch with such duplicates may not behave as one component. Equal datums should always share a hash code and act as a single key.

Datum.GetHashCode currently mixes in almost every field: Type, EllipsoidID, DefaultStaticTransformationID, IsDynamic, CorrelativeDatumComponentID, ReferenceEpoch, DisplacementModelIDs, OtherInfo, realization and displacementModelNames. Equals is narrower. As I understand it, it compares only the identity, meaning the component ID and reference epoch. So two datums with the same ComponentID and ReferenceEpoch but a different EllipsoidID are equal yet hash differently. The two lists go through the default comparer, so even identical contents in separate List instances give different hashes. That breaks the Equals and GetHashCode contract.

Making the lists hash by content is not enough. The hash must not depend on anything Equals ignores. I will therefore hash only Type, ComponentID and ReferenceEpoch. Equal objects then always collide, and unequal ones may still collide, which is allowed. HashCode.Add copes with a null ComponentID. Because realization and displacementModelNames are no longer read here, their doc comments should describe what they hold, the values read from a TDTD file. A test should build two datums with the same ID and epoch, different EllipsoidIDs and separate but equal DisplacementModelIDs lists. It should check that a HashSet keeps one of them and that saving both leaves the first one's EllipsoidID stored.